Tidy up the driver package installation code. The result variable in OnExecute carries a misspelled, meaningless name, and a few spots store return values in locals that are never used or are returned straight away. Readers and compiler warnings should reflect what the code does.

In OnExecute the flag `alloed` holds the result of InstallPackage, RunSetup or RunFile, chosen by file extension (.zip, .gz, or anything else), and is then returned. The name looks like a typo and says nothing about what the flag means. Since it reports whether the package went in, I'll rename it to `installed`. The switch stays as it is, so no extension maps to a different method. The same goes for the default of true, even though every branch assigns it. Further down, the method that builds the program step stores CreateStep(task) in `result` only to return it on the next line, so I'll return the call directly.

In the installation loop in the other file, `didSucceed`, `wereEnabled` and `resolved` are assigned and never read, which likely draws unused-variable warnings. I'll drop the locals but keep the calls to SendProgressAndCheckCancel, EnableDevices and SendStatusAndCheckCancel, since their side effects matter. This is meant as a pure rename and cleanup, so existing tests of each extension path, plus a check that devices are still re-enabled in the finally block, should pass without changes.